The plugin's usings are messy: it imports namespaces it never uses and spells out System.Collections.Generic in full inside GetPlanets. I'd like the using list to match what the file actually uses and the code to read cleanly, with no change in behaviour.

Right now the file imports System.Runtime.CompilerServices, Sandbox and VRage.ModAPI, and I believe none of them is referenced here. I still need to confirm that, either with a compiler warning or by searching for types from those namespaces. GetPlanets, for its part, writes System.Collections.Generic.List<PlanetInfo> in full twice: once as the return type and once when it builds the list. The simplest fix is to import System.Collections.Generic and use plain List. I'll drop the three unused imports as well. Sandbox.Game.Entities, Sandbox.ModAPI and VRage.Game.ModAPI stay, because MyEntities, MyPlanet and IMySphericalNaturalGravityComponent come from those namespaces.

The risk is that a new using brings in an ambiguous List name, or that removing Sandbox breaks a type lookup somewhere else in this partial class. A clean build covers both. Since this is only a cleanup, no new test is needed. The existing behaviour of GetPlanets, meaning which planets it returns and their IDs, names and gravity, should stay exactly as it is.